The code that builds the admin page uses variable names that do not match what the variables hold. A flag is named as if it records a permission denial. In fact it records whether saved filters were restored from the user's cookie. The string builder for the admin navigation menu is named as if it handles indentation. These names make the access check and the filter restore logic easy to misread. I want names that say what each value means, with no change to what users see: the menu markup, the access rules and the filter behaviour all stay the same.

The load routine hides pnlMainWrapper first and declares a boolean, _isPermittedDenied, set to false. Only then does it check CanAccess. Because the flag sits right next to the access check, a reader assumes it is part of it. It is not. Later, in two branches, it receives the return value of RestoreFiltersFromCookie(true): one branch runs when the cleanText parameter is "returnFiltered", the other when there is no ctl or ctl is "EditArticle". Then it feeds a single condition, !(flag && HasActiveFilters), which decides whether the default query runs. Per its documentation, RestoreFiltersFromCookie returns true when the stored values were valid and the filters were loaded. The flag therefore means "filters were restored", and I'll name it _filtersRestored so that condition reads the way its comment already describes it.

The other misleading name is _indentSB. It is the StringBuilder that assembles the admin navigation list: an opening ul, five li entries (options, manage articles, event settings, style settings, layout), the closing ul, and then it is assigned to liAdminNavigation.Text. Nothing about it relates to indentation. _navigationSB matches both its contents and the literal it ends up in. The rename touches every AppendLine call and the final ToString. I'll do it mechanically and keep each expression otherwise identical, including the conditions that insert "minimized" and the UrlResolve.GetUrl arguments.

I'm choosing pure renames rather than restructuring. The nav block invites it: it repeats the same "li a" pattern five times with long inline ternaries over QueryParams["ctl"], and a helper or table would be shorter. But that would mix a behaviour-sensitive refactor into what should be a safe readability pass. The markup it produces is also inconsistent: only the event settings item wraps its URL in href=\"...\", while the others concatenate the GetUrl result directly. Any change to that deserves its own look and its own verification. Here I leave the emitted text alone.

The same naming cleanup is happening elsewhere. RestoreFiltersFromCookie's parameter becomes fromRequest, since it chooses between the request cookie and the response cookie, not anything session-based. Inside that method, orderBy and articleFilterDirection become second-column names. A string holding a user id stops being called intArticleWriter. A foreach variable, countryctry, becomes country. A parentID array gets a name that says what it holds. For this file, I need to make sure no other reference to _isPermittedDenied or _indentSB remains, including any I haven't opened yet in the same method. Both are locals, so the compiler will catch stragglers, but I'll search anyway. The surrounding comments already describe the intended meaning, so they don't need rewording.

There are few edge cases for a rename, but the ones that matter are branch coverage. The flag stays false when neither restore branch runs, for example when cleanText is present with another value, or when ctl names a different control. In those cases the default query must still run exactly as before. Both restore call sites must be updated together, or one path would silently write to a different variable, which C# would reject anyway since it's undeclared.

For tests, the aim is to pin down that nothing observable changed. One test should render the admin view as a super user and as an administrator with several ctl values, and compare liAdminNavigation.Text to the current output byte for byte, including which anchor carries "minimized". Another should cover the restore path: with a valid filter cookie and active filters the default query is skipped, and without the cookie, or with no active filters, it runs.